The personal center screen is hard to read in two places. The boy/girl background is chosen by comparing the profile's sex to a bare `1`. In the medal icon code, the loaded sprite sits in a variable called `you`. I'd like the gender check written in terms of the profile's gender meaning, with the sprite variable named after what it holds. Behaviour must stay exactly the same. This matches the readability cleanup being done across the other controllers.

Right now `initBackground` picks "BoyCenter" when `currentProfile.sex == 1` and "GirlCenter" otherwise. A comment in the profile editor says 1 means boy, 0 means girl, and anything that isn't 1 shows as girl. `ProfileEdit` is getting the same treatment in its gender checks, and those use the `Profile.GenderType.Male` enum cast to int. I'll compare against `(int)Profile.GenderType.Male` here too so the screens agree. This only stays equivalent if Male really equals 1. I still need to check the enum definition to confirm that. The fallback has to stay the same: every value that isn't Male must still pick GirlCenter. I'm not adding an explicit Female branch, because that could change what odd values display.

The two medal-building methods both do `Sprite you = sprites[prize]` and then assign it to the "prize" Image. I'll rename it to `prizeSprite` in both places. It's a purely local rename, and the lookup, the ContainsKey guard in the first method, parenting and scaling all stay as they are. No test should see any difference. If I do check anything, it's that a profile with sex 1 still loads the boy background and that 0 or another value loads the girl one.